In the prior-forecast budget-levels form, editing a level value and saving overwrites the territory's contingent. The territory total there (KBS or KBMR) is only the sum of the split levels, yet saving writes it into the non-split table, replacing the real contingent. Saving in this form should change only the split level values and leave the contingent, both forecast and estimate, untouched.

When saving, the server code walks each edited row's value columns. It takes the year from the column name and resolves a budget level with GetBudLevel, then deletes and rewrites the value for that year, level and RefKd. For the territory total column, GetBudLevel returns a real level only in the contingent form. Otherwise it returns -1, which means "save to the non-split table". That fits the contingent-by-levels form. In the budget-levels form (PriorForecastFormParams.BudLevelsVariant), though, the total column is just the sum of the split levels. Saving it deletes the contingent row in f_D_FOPlanInc and writes that sum in its place.

The narrowest fix is a guard in the save loop. When the level is -1 and the form is BudLevelsVariant, skip the column before DeleteData runs, so nothing is deleted or written for it. I'd rather do that than have GetBudLevel return something else, because the contingent-by-levels form still relies on -1 meaning the non-split table. I'll also update the comment on GetBudLevel to say this. The test should seed the contingent, with a forecast for one year and an estimate for another, plus two split levels. It then edits one level in the budget-levels form with estimates shown and saves. It should check that the displayed KBS total equals the new sum of the levels, and that both f_D_FOPlanInc values are unchanged.